The busy dialog controller's method names (MarkStart, PumpDialog, EndDialog) describe dialog mechanics, not the load-progress contract it serves. Song and rack loaders should drive any progress display through begin, report, and end operations, with reporting able to signal that the user cancelled.

BusyDialogController implements ILoadProgress, but its three entry points are named for what the dialog does internally. MarkStart records startTime. PumpDialog creates the dialog once the load's counter is above zero and returns a bool. EndDialog tears down the dialog if one exists. The interface is being defined as BeginLoad, ReportProgress (false means the user cancelled) and EndLoad, so the controller has to match those names or it will not compile against the interface. I am only renaming. The bodies stay as they are, including the start-time capture and the dialog-null checks. I could keep the old names and add forwarding methods, but that leaves two vocabularies, so I would rather rename outright.

Callers in the loader that still use MarkStart, PumpDialog or EndDialog need a look and must be updated. The oddly named counter accessor on FrameEventArgs is unclear, but it defaults to GetPluginCount, so the check for whether to show the dialog is unchanged. A test should drive the controller through the interface and check three things: no dialog appears while the plug-in count is zero, ReportProgress returns false after a cancel, and EndLoad with no dialog is harmless.